The method that builds the plan card template is hard to follow and risky to edit. Its local variables carry numbered placeholder names (label1 through label6, stackLayout1 through stackLayout5, grid1, image1), so nothing tells you which element is the plan title, the benefits block, the image row, the price or the taxes line. One explanatory comment even refers to a variable by its numbered name. I want the locals to say what each element is, so the layout code can be read and maintained safely. The card's structure, styles, bindings and registered names must not change.

Today the method builds one card. A grid holds a title stack with a label bound to "Name" through FormattedText, then a body stack in row 1. The body stack holds, in order: a benefits stack with the "BENEFICIOS" heading and a centered stack of two benefit lines bound to FirstBenefitDescription and SecondBenefitDescription; a horizontal row with a grid registered as "gridView" that wraps an image registered as "imageView" and bound to "Benefits"; a separator BoxView; a horizontal price row with a label bound to "Price" through the "money" converter and "${0}", plus a taxes label that gets only the PlanTaxes style; and a RoundedButton styled "Offer". Most of these locals have numbered generic names, so working out that stackLayout3 is the benefit-lines container means tracing Children.Add calls backwards.

That tracing is the real problem. The comments carry the layout intent: the -32 top margin that pulls the benefits block over the banner, the -14 margin that tightens the gap between the benefit lines, the minimum height of 150, the width of 208 applied after BenefitsStyle. They are hard to connect to the code when the variables have no meaning, and the comment about the -14 margin literally says "stackLayout3". One misplaced Children.Add during an edit would quietly move an element to another container.

I will give each local a name that matches its role: the title label becomes planNameLabel, stackLayout1 becomes bodyStack, stackLayout2 becomes benefitsStack, the heading becomes benefitsTitleLabel, stackLayout3 becomes benefitLinesStack with firstBenefitLabel and secondBenefitLabel inside it, stackLayout4 and grid1 become benefitsImageRow and benefitsImageGrid, image1 becomes benefitsImage, stackLayout5 becomes priceRow, and label5 and label6 become priceLabel and taxesLabel. I will keep the existing statements, their order and their long fully qualified form. I will not restructure the method into helpers or change the XAML-like construction style. That would widen the change past what a rename needs, and it would make it harder to confirm that behavior is identical. The locals that already read well, such as grid, stackLayout, boxView and roundedButton, stay as they are.

The string names are the edge case that matters. The strings passed to RegisterName, "gridView" and "imageView", and the StyleId fallbacks must stay exactly as they are, because other code probably looks elements up by those names. Only the C# identifiers change. Binding paths, resource keys and literal values also stay untouched. The new names must not clash with other locals in the method, and that includes the parts above line 60 that I am not touching. I also need to check whether the class has fields or properties with the same names. A local would shadow them without a warning and confuse later readers.

Apart from the variables, the only other thing to update is the comment that names stackLayout3, so it refers to the benefit-lines stack by its new name. Since the locals are scoped to this method, no other file should need changes, and the compiler will catch any reference I miss.

A test should pin down that the structure is unchanged. It should check the child order and nesting under the body stack, and that FindByName on "gridView" and "imageView" returns a Grid and an Image. It should also check that the bindings still target Name, FirstBenefitDescription, SecondBenefitDescription, Benefits and Price with the "${0}" format. Finally, the margins (16,-32,16,16) and (0,-14,0,0), the 208 width and the 150 minimum height should still be applied.